MainScript has needless local variables. SetVolume reads AudioListener.volume into a local, overwrites it straight away with the saved preference, and assigns it back. Exit stores the scene-load operation in a variable nobody reads. Behaviour should stay the same, with the noise gone.

In SetVolume the first read of AudioListener.volume is dead. The local is overwritten at once with PlayerPrefs.GetFloat(Global.PARAMETER_VOLUME), so the method only copies the stored volume into the listener. I can assign the PlayerPrefs value directly. The outcome is the same, including when no value is stored: GetFloat's default is used either way. In Exit, the AsyncOperation returned by SceneManager.LoadSceneAsync("Loading") is never used, so the call can stand alone. The scene load still starts, and the target scene is still written to PlayerPrefs first.

I am not adding anything like a default volume argument or progress tracking on the async load. That would change behaviour, and this is a cleanup only. I'm doing the same kind of tidying in ShotController, where temporaries were inlined. A test should check that after SetVolume, AudioListener.volume equals the stored preference. It should also check that Exit still sets the target scene name to "Home" and loads "Loading".